Each browser in the solution speaks its own dialect of the record-result enum. This one uses None, Cancel, Error, NoRecord and ConcurrencyError, and others use Ok, Close, Save, Miss, Conflict, RecordDeleted or TimestampNotMatch for the same outcomes. The finance receivable browser should use the single shared set of result names that the other browsers are moving to. Its detail dialog and delete flow must keep deciding correctly when to refill the grid, when to clear the current id, and what to report after a delete.

Today InvokeDetailDialog starts recResults at None and refills the grid unless the dialog returns None, Cancel or Error. On NoRecord it resets FinanceReceivableId to 0. The delete handler also starts at None and sets NoRecord when the timestamp read back is null. It sets ConcurrencyError when the timestamp differs from the grid's, and it resets to None in the catch before rethrowing. The other browsers are being moved to one shared vocabulary: Initial, Cancelled, Aborted, Changed, Success, Deleted, NoRights. The shared enum probably lives under WelnoLix.Browsers, so this file needs that using.

I'm mapping by meaning, not by old name. The untouched starting value becomes Initial. Cancel becomes Cancelled. A concurrency mismatch becomes Changed, which matches what the invoice and cash browsers do with Conflict and TimestampNotMatch. The catch still resets to Initial, so the result message won't claim success. A missing record in delete becomes Aborted, like the invoice browser's Miss, and so does the dialog's Error. Keeping a separate name for "record gone" would not leave this browser with its own dialect, since the shared set has Deleted, which the cash browser uses for a missing record.

That merge has a consequence I need to check before settling on it. Error and NoRecord both become Aborted. The refill guard excludes Aborted, and the switch clears the id on Aborted. In the old code, NoRecord refilled the grid and Error only skipped the refill. So a vanished record now skips the refill, and an error now clears the id. I still need to confirm what FinanceReceivableDialogHandler actually returns, and whether this file's other RecResults uses need the same treatment. A test should cover each dialog outcome and whether it refills and whether it clears the id. It should also cover the delete outcomes: missing row, stale timestamp, and an exception leaving the result at Initial.